Under Mono on Linux, setting the cue text on CueTextBox throws because user32 is missing there. That breaks any form that uses the box. The box should keep working as a normal text box, just without a cue. The class also needs to allow subclasses.

Today the Cue setter sends EM_SETCUEBANNER (0x1501) through a P/Invoke to SendMessage in user32.dll, with wParam 1 so the hint stays while the box has focus. Under Mono there is no user32, so the call throws DllNotFoundException or EntryPointNotFoundException and takes the form down. I could check for Mono.Runtime, as the splash screen now does. Catching only those two exceptions is more precise, though: it covers any runtime where the entry point is missing and still lets unrelated failures surface. It also matches the TryGetScrollPos and TrySetScrollPos guards around the tree's scroll calls.

On Windows nothing changes. Reading this.Handle still creates the handle as before. I'm also dropping sealed from the class, probably so another control can derive from it; the callers still need a look. A test should set Cue under Mono and check that no exception is thrown and the box's text stays empty.